The permission data contract (DRABETROPermissionDC) only exposes its accessors in the two-argument form, where callers pass a value plus a flag saying whether to read or write. Code that calls them the usual way breaks: with no argument to read (for example parmLeaveRequest()), or with just the value to write (parmLeaveRequest(value)). This hits the loaned items, medical insurance, posted transaction and team list inquiries, leave encashment, leave plan request and leave request settings. These accessors should accept both short forms, with reads and writes going through the same handling as today.

Right now each of these permission accessors on DRABETROPermissionDC has a single signature taking the value and a boolean. Per the existing summaries, passing true makes the call a read: the argument is ignored and the current value comes back. Passing false stores the given value. Each body also enters and leaves a publisher scope, as in the LeavePublisherScope call for parmInq_TeamList, and parmLeaveRequest calls jvv with its own name. The real logic is already there. What is missing is the way most callers expect to invoke a parm method: no argument to read, one argument to set.

So I am adding two thin overloads per accessor: parmInq_LoanedItems, parmInq_MedicalInsurance, parmInq_PostedTransaction, parmInq_TeamList, parmLeaveEncashment, parmLeavePlanRequest and parmLeaveRequest. The parameterless one forwards default(DRABETROPermission) with true. The single-argument one forwards the value with false. I am deliberately not copying the scope and handler logic into the new overloads. Forwarding keeps exactly one code path per property, so pre and post handling cannot drift between the short and long forms. Other partial pieces of this contract and the configuration contract are getting the same treatment (parmVisaRequest, parmShowOpenJobs, the blob path accessors, and eoa on the configuration contract), so this follows the established shape.

There is also jrh, whose purpose is unclear from its name. It sits next to the leave request accessor and already has a value-plus-flag form, so it gets only a single-argument overload forwarding with false, matching what eoa gets on the configuration contract. I am not adding a parameterless form for it, because nothing I know of needs one.

The class also needs sixteen public static XppPrePostDelegate fields, jfs through jgh. That is eight pairs, which lines up with the seven parm accessors plus jrh, so they are probably the pre and post handler hooks the existing bodies expect. I still need to check which method reads which field before relying on that pairing. The configuration contract gets the same kind of block (efb through efo). Indentation in that trailing block is uneven, but it has no effect on behaviour.

On edge cases: passing default(DRABETROPermission) when reading is harmless because the true flag causes the argument to be ignored, though I should confirm every body actually honours that and never writes the default. Overload resolution is clear, since the one-argument and two-argument forms differ in arity and the enum parameter cannot be confused with the bool. The flag is passed positionally, so I must keep true for read and false for write exactly as the summaries describe. Swapping them would silently turn reads into writes of the enum's default value. Beyond this file, other partial pieces of DRABETROPermissionDC, such as the connection string and storage accessors and parmShowGrossSalary, need the same overloads. I should check whether any remaining accessor still lacks them.

For tests, I would set a value with the one-argument form and confirm the parameterless form returns it. I would also confirm that a read does not change the stored value. With a pre or post handler attached, each short form should behave exactly like its long-form equivalent: a handler that replaces the value should show up through parmLeaveRequest(value) as it does through the explicit false call. A serialization round trip should keep keys such as "Request_LeaveRequest" and "Inquiry_TeamList" unchanged.